When an article is saved from the article editor without any schedule, the editor writes DateTime.MinValue as "no date". Such an article must stay shown, and the store must not persist a meaningless minimum date as its active begin or end. A real end date in the past should still hide the article.

The editor passes DateTime.MinValue for an empty begin or end field. The activity check in WebArticleManager.IsItemActive probably compares the end date with the current time, so a MinValue end would look long expired and the article would drop off the site. Storing the article probably also writes that minimum date, and reloading returns a value instead of null. I would treat MinValue as "unset" in one central place, either when the ActiveBegin/ActiveEnd properties are assigned or when the article is stored, so that both the activity check and the persisted data agree. Patching every editor call site would be the wrong fix, because any other caller passing MinValue would bring the bug back.

A test here should create an article, set both dates to MinValue, assert that IsItemActive is true, store it and reload it through the article manager's GetArticleByID, and assert that ActiveEnd comes back null. It should then set an end date of yesterday and assert that the article is no longer active, so that the normalization cannot hide real expiry. The test needs a using for the Articles.Common namespace, where WebArticleManager probably lives.